When connecting through the named pipe client transport, failures do not all clean up after themselves. If the connect is cancelled, the half-opened pipe is left alive. If the handshake write, the reply read, or parsing of the reply throws, the pipe and frame stream are left alive as well. Only the explicit rejection path tears them down. A failed or cancelled connect should always leave the transport with no pipe and no stream, whatever the cause. That way resources aren't leaked, and a caller that retries or disposes the transport doesn't trip over a stale half-open connection.

The connect method has two phases that can fail. In the first, opening the pipe, the catch blocks cover the timeout case and then everything else except `OperationCanceledException`. Both dispose `_pipe` and null it. A cancellation is filtered out entirely, though, so it escapes with `_pipe` still assigned and undisposed. In the second phase, once `_stream` wraps the pipe, the code writes the handshake frame, reads the reply and parses it with `JsonDocument`. The only cleanup there is inside the rejection branch, where there is no `sessionId`. A cancellation or I/O error during `WriteFrameAsync` or `ReadFrameAsync`, malformed JSON from `JsonDocument.Parse`, or a deserialization failure leaves both `_stream` and `_pipe` populated.

For the connect phase, I could just drop the `when` filter. But cancellation should keep propagating as-is rather than be wrapped by the generic catch, whatever that wraps into. So I'll give `OperationCanceledException` its own catch that disposes and nulls the pipe, then rethrows unchanged, and make the remaining catch unconditional. Catch order matters here: the cancellation clause has to come before the general one.

For the handshake phase, I'll wrap the write, read and parse in a try with a bare catch that disposes `_stream` and `_pipe`, nulls them and rethrows. The rejection branch already disposes and nulls both before throwing its `TransportException`, so the outer catch will see nulls. That is why it must use null-conditional disposal. I'll keep the branch's own cleanup rather than restructure it, and the double path stays harmless. The stream is built with `ownsStream: false`, so disposing the pipe separately is still required. A rethrow preserves the original exception type, so callers still see `OperationCanceledException`, `JsonException` or the rejection's `TransportException` as before. `_readLoopCts` is only created after success, so nothing else needs unwinding.

Tests should cover several cases. Cancelling during the pipe connect should leave the transport without a pipe and still surface cancellation. Cancelling or breaking the pipe during the handshake read should do the same. A server replying with invalid JSON should propagate the parse error and leave no pipe or stream behind. A rejection reply should still produce a `TransportException` with the server's code and message, or the "internal" / "Session rejected." defaults.